Boolean parameters on managed-only methods carry a stray interop marshalling attribute. One example is the `cancelled` argument of the completed-event-args constructors; another is `disposing` in the `Dispose` overloads. The attribute is noise and implies native interop where none exists. It should be dropped so these signatures read as ordinary C#.

Today the `checkDividendFilesCompletedEventArgs` constructor marks its `cancelled` parameter with `MarshalAs(UnmanagedType.U1)`. The value only goes to the `AsyncCompletedEventArgs` base constructor. That is a plain managed call, and nothing is marshalled to native code, so the attribute has no effect on how `cancelled` is passed. It only misleads readers into thinking there is a native boundary. The same pattern shows up in `calculatePerformanceCompletedEventArgs` and in the protected virtual `Dispose(bool disposing)` overloads of the transmission-type data classes. I'm cleaning them together so they stay consistent.

The fix is to remove the attribute and leave the parameter as a plain `System.Boolean`. The parameter type, order and call into the base are unchanged, so callers and overrides keep compiling. I should still search the project for other `MarshalAs(UnmanagedType.U1)` uses on managed-only booleans. Any that sit on real P/Invoke or COM signatures must stay. A test only needs to confirm that `Cancelled` on the constructed event args still reflects the value passed in.